On devices with a case-sensitive file system, the cached splash screen misbehaves. When the server changes or removes the splash screen, the old image or video stays on disk, and at startup the app may not find the splash that was actually cached. The app should read and delete the same splash screen file it stores, so a new splash appears after an update and a removed one goes away. This file also refers to a namespace it no longer needs, and that reference should go.

AppDetails builds the splash screen paths in two places, both with the lowercase name "splashscreen". The first is in the timestamp comparison after the web document loads. If the local data has a splash timestamp and the web data has none, it deletes "/splashscreen.mp4" and "/splashscreen.jpg" under Application.persistentDataPath. If both have timestamps and they differ, it deletes the same two files. The second place is InitializeData, which builds splashpathJpg and splashpathMp4 from the same lowercase name. The code that writes the splash to disk probably uses "SplashScreen", and I still need to confirm that. Windows and the editor ignore case, so this only fails on Android-style file systems. There, DeleteFile gets a path that does not exist, and the loader looks for a file that is not there.

I'll match the name the writer uses, "SplashScreen.jpg" and "SplashScreen.mp4", in all four deletions and in both InitializeData paths. Lowercasing the writer instead would leave files already cached under the capitalised name stranded on devices. I'll leave menulogo, menubackground and spherebackground alone unless the writer turns out to capitalise them as well, which is worth checking. Other paths in the project are being aligned to match their writers in the same way, for example the sound paths in TileDocumentManager.

Manager<T> now sits in the global namespace, so the PrivaNia.Downloads.Util using can probably go. I need to check that nothing else in this file depends on it. A test should run on a case-sensitive file system with a cached SplashScreen.jpg and SplashScreen.mp4. It should check that both files are deleted when the web timestamp differs or is empty, that they stay when the timestamps match, and that InitializeData resolves the cached file.